Player1 still hard-codes raw numbers for physics layers and for sound indexes: layer 0, 8 and 9 in Start and the protection handling, and audio indexes 0, 1, 3 and 6 in playSound calls. The Player script already uses named values for the same layers and sounds, so the two scripts look out of step, and a reader of Player1 has to guess what "8" or "3" means. Player1 should refer to these layers and sounds by name, with its behaviour unchanged, so that both player scripts read the same way and the meaning of each value is obvious.

Right now Player1 passes bare integers everywhere. Start calls Physics.IgnoreLayerCollision(8, 9) and sets gameObject.layer = 0. addProtection moves the player to layer 8, and removeProtection moves it back to 0. There are comments that explain the 8/9 pairing, but the meaning depends on those comments staying accurate. The sound calls work the same way. playSound(0) plays on a coin pickup and playSound(3) on each reward pickup: time, protection, stopEnemies, slowEnemies, soul, and the tail of the add-reward methods. playSound(6) plays when a timed reward is removed, and playSound(1) plays in both death paths.

The project already has two enums that describe these values, MyLayers and MySounds. MyLayers has Default = 0, protected_player = 8 and Player = 9. MySounds has coin = 0, playerDie = 1, goal = 2, pickReward = 3, enemyDie = 4 and removeReward = 6. Their doc comments currently say that Player sets the layers, that Player1 uses "the same raw numbers", and that the sounds match the clips Player1 plays. That comment is exactly the inconsistency I want to remove. Every literal in Player1 matches an enum member, so I can swap them in mechanically without changing any value.

I'm casting with (int) at each call site and leaving the signatures of playSound or the layer assignments alone. Changing playSound to take a MySounds would be neater, but other callers of playSound probably exist, and I'd have to check them before widening the change. gameObject.layer and IgnoreLayerCollision take ints, so the cast is needed there in any case. I'm also not introducing a second set of constants local to Player1. That would bring back the duplication the enums are there to prevent.

The comments around the protection layer need rewording so they describe the names, not the numbers. The Start comment should say the player does not collide with anything on the Player layer while protection is active. The addProtection comment should say that removeProtection returns the player to the Default layer. The enum doc comments should change to say that both Player and Player1 use them. One thing to watch is that index 5 has no MySounds member and 6 does. Nothing in Player1 uses 5, so this is fine, but I shouldn't "fix" the gap, because the enum values have to line up with the audioClip array in the inspector. Layer numbers also have to match the project's Tags and Layers settings. The enum doesn't enforce that, it only names the values.

Nothing else in this file needs to change. The logic that combines timerRewards, Sensor, shield and the tag is untouched. Death still sets the tag to "Dying" before the sound plays, and dieEffect still zeroes velocity first.

Since this is a pure rename, a test should pin down that behaviour is identical. After Start, the player should be on layer 0 and collisions between layers 8 and 9 should be ignored. After addProtection the layer should be 8, and after removeProtection it should be 0 again. A coin pickup should request clip 0, reward pickups clip 3, reward expiry clip 6, and death clip 1. A play-mode test that stubs the audio source and checks the clip index would catch any enum member that was mistyped in the swap.